Every caller of the import's AddItem throws away its return value. That value carries nothing the detail loops use, so the explicit discards only add noise and imply a result callers might need. Adding a detail line should be a plain statement, and every import path should keep working with the same arguments per row.

Both detail loops call Import.AddItem once per row of Details. Each call passes GOODS, BATCH, QUANTITY, DISCOUNT and RATE from the row, with the same fixed extra arguments each time, and assigns the result to the discard. Nothing reads that result. AddItem's return type is probably changing elsewhere to void. If it does, a discard assignment no longer compiles, so these call sites have to become plain statements. I only drop the discard. The arguments, the casts and the later ImportAsync calls stay as they are. One import is still started without being awaited and the other awaits ImportAsync(false, 0, false, true), and that behaviour is out of scope here.

I still need to check other callers of AddItem in the project for the same discard or for code that reads the result. I also need to confirm that AddItem itself did not rely on callers getting something back, such as a line id or a task to observe. A test should add several detail rows and check that each one reaches the import with its own goods, batch, quantity, discount and rate values.